The user control that edits the list of triangle components is called SignalGenSetup. That name says nothing about what it edits, and it no longer matches its sibling list editors, which are being renamed to short names such as noise and wavetable. Rename it to triangle so the family is consistent, and keep its change event, its resources and every form that hosts it working as they do now.

Today SignalGenSetup is an internal, non-toolbox UserControl. It keeps a List<TriangleComponent> and publishes TriangleComponentsChangedHandler, whose first parameter is typed SignalGenSetup. InitializeComponent builds its ComponentResourceManager from typeof(SignalGenSetup). I'm renaming the class, its constructor, the typeof argument and the delegate's sender type together. The other option is to keep the old name and add an alias. Nothing in the code suggests that, and it would leave this editor out of step with the noise and wavetable renames. The file also needs a using for WelveLioTestAPI, probably because a type it refers to lives in that namespace. I still need to check which type that is.

The risky part is the resource lookup. ComponentResourceManager looks up resources by the type's full name, so the embedded .resx has to follow the class. If it doesn't, loading the control fails at runtime rather than at compile time. Every subscriber to TriangleComponentsChangedHandler whose handler declares its sender as SignalGenSetup has to change its handler's sender type. Any form or designer file that creates SignalGenSetup must be updated too. A test should create the control, check that InitializeComponent loads its resources without throwing, and check that an add or remove still raises the event with the control itself as sender and the current list.